When the uploader refreshes a stale server copy, it deletes that copy first and then tries to copy. If every copy attempt fails (for example, the source is locked), the server file is gone. A failed refresh should leave the existing server copy intact.

Today, when the server copy (file2) is older than the source's last write time, the code deletes it with File.Delete and then calls TryCopyFile. That helper uses File.Copy without overwrite, which is why the delete exists: a copy without overwrite throws when the target already exists. The catch is that the delete runs once, before any retry. If every attempt then fails, for instance because the source in upload is opened exclusively, the old server file is lost and nothing replaces it. I will give TryCopyFile an optional overwrite parameter, defaulting to false, and pass it to File.Copy. The refresh path then calls it with true and drops the delete. Other callers keep the non-overwrite behaviour, so a file that appears at the destination between listing and copying still fails every attempt. I will update the comment to say so.

The test should make the server copy older than the source and lock the source with FileShare.None while Upload runs. With RetryCount set to 2, it should see two "Failed copying file" entries, an IOException in the log, and no "successfully completed". It should also check that the server copy still holds "old".